The room-detection tests check floor area and height of detected shells, but nothing checks how much of each shell's wall area faces the outside. That figure matters for heat-loss work. A wall two rooms share must not count as external. Tests should pin this down for both a single room and two adjoining rooms.

The single-room test now asserts one shell with floor area between 17 and 21 and height between 2.5 and 3.1. It also asserts no hollows and a single floor on building 0. The two-room test checks each shell's floor area and the single interior door. Neither test looks at external wall area, so a regression that counts a shared wall as outside, or drops walls entirely, would pass unnoticed. I'll add assertions on shell.GetExternalWallArea(). It probably sums the surfaces classified as external, times the voxel face area, but I still need to confirm that in the shell code.

For the lone 4 by 5 m room, 3 m high, the expected area is 2 × (4 + 5) × 3 = 54 m². Voxel rounding and the floor-to-ceiling extent can shave that, so I allow 44 to 54. In the paired case the shared 5 m wall drops out, which leaves roughly 39 m² per room. I use 30 to 40 so that including the shared wall would fail clearly.